The mafia enemy slowly drifts to one side over repeated side steps. The counter-stepping meant to keep it near its start never pulls it back, and cancelled steps still count. The position counter should match where the enemy actually is, so it stays centred.

posHolder is meant to track net side-step drift. In the first branch, when it passes HolderThreshold, the step flips to x = -SideStepValue but posHolder is only decremented by one. The mirror branch does the same with ++. That branch most likely already counted a step the other way before the check, so the single adjustment only cancels that count. The counter then stays flat while the enemy really moves back, and the two drift apart. The fix is to move posHolder by 2 in both branches, which removes the counted step and records the real counter step. Clamping posHolder elsewhere would hide the mismatch rather than fix it.

The other leak is the return path that sets isVulnerable false and logs "back". It zeroes x, which cancels a pending step, but leaves posHolder as if that step happened. Before clearing x I subtract x / SideStepValue, cast to int. That gives -1, 0 or +1 when x is exactly ±SideStepValue or 0. Whether x can hold anything else there, and where posHolder is first incremented, still needs a look. A test should run many random steps, including interrupted ones, and check that posHolder always equals the real net steps and stays bounded.